The doc comments in the phone test suite still begin with job numbers such as "J33:" and "Jobs J33–J41". These refer to an outside numbering that the code does not define, so a reader learns nothing from them. They also drift out of date whenever tests are added, split or moved: two different tests here both claim "J52". I want each summary to describe its test in plain words and to stand on its own, with no job labels, in every test class that uses them. Only the comments should change. Test behaviour should stay exactly the same.

The class summary in this file opens with "Jobs J33–J41", and each test's summary begins with its job label: J33 for FavouriteCategoriesTakeAndDropAnItem, J34 for FavouritesSyncAndReadBackOffline, and so on through J41 for AFrequentPurchaseIsReordered. After each label comes a sentence describing what the test checks. The test names and those descriptions already explain each test. The label only maps the test onto a numbered list that does not live in the code.

That mapping causes the trouble. Nothing in the project checks the numbers, so they are easy to get wrong or let go stale. The queue test class already shows this: QueuesTemplateWorkOfflineUnderAName and QueuesFavoriteAndWishListAddToCart both say "J52". A reader can't tell whether that is deliberate or a slip. Anyone adding a test would have to find the next free number somewhere outside the code. The labels add upkeep and give nothing a reader can use.

I could keep the numbers and fix the duplicate, or move them into an xUnit Trait so they can be filtered on. Either choice keeps the outside reference alive, and nothing here suggests anyone filters by job. The simpler fix is to drop the labels. Each summary then begins with its description, so I capitalise that first word: "a template's lines" becomes "A template's lines", and "create (a blank name first)" becomes "Create (a blank name first)". The class summary loses "Jobs J33–J41 (...) from the start" and now begins "Favourites, wish lists, order templates and frequent purchases from the start". The rest of its wording stays the same: signing in through My Account, reading offline copies back after "Go Offline", and each test keeping to lists that no other test changes because the store is shared.

Where a description opens with a quoted phrase, as in J37's "Add to..." Wish List, there is no lowercase word to capitalise, so it begins with the quote. The SkuDetail summary already starts with a proper noun, so that one only loses its prefix. I leave the wording otherwise alone so that each comment keeps its meaning.

This cannot stay in one file. The My Account test class begins "Jobs J42–J50" and becomes "My Account and the account's history, for the store's admin...". In QueueTests, "Jobs J51–J53" is dropped from the class summary and J51–J53 from the test summaries, including both J52s. Other test classes probably carry the earlier ranges before J33 and will need the same treatment, so I'll search the whole test project for the "J" plus digits pattern inside summaries. I'll also check whether any README or notes point at these numbers, since that text would then refer to labels that no longer exist.

Nothing executable changes: no attributes, method names, assertions or collection names. So no new test is needed, and the existing tests should pass exactly as before. The useful check is a build, to confirm the XML doc comments are still well formed, plus a final search to confirm no "J" number is left in any summary.